Signing in through the official login currently writes the player's password to PlayerPrefs next to the account name, so it stays on the device. After a successful sign-in only the account name should be remembered. Any password left from earlier sign-ins should be cleared too.

In LoginOfficial, once the server accepts the sign-in, the code sets "QZLRaccount" to the account field's text and "QZLRpassword" to the password field's text in PlayerPrefs. The account is used again to prefill the next sign-in. Keeping the password as well is the problem. Simply dropping the password write would stop new copies, but a password saved by an earlier sign-in would stay. So I will call DeleteKey on "QZLRpassword" at that point, which cleans up devices that already have one stored.

Anything that reads "QZLRpassword" back to fill the password field probably needs a look so it doesn't rely on the key. In LoginFlowTests I'll extend SignInResultKeepsTheAccount. It should assert that "QZLRaccount" still holds "player1" and that PlayerPrefs no longer has the password key after signing in. I'll also update the comment above the test to say the password is not kept.